When an imported shipping manifest contains a line whose date is in an unexpected format (e.g. "12.05.2024" instead of "20240512"), the import should stop and tell the user "Error reading the manifest: …" without updating any order. That way a bad file never leaves orders half-updated or silently wrong.

The manifest import reads lines in which the date is written as "20240512". I still need to check what the current parsing does with a date like "12.05.2024". It probably either throws an unhandled exception out of the "Import Manifest" command or skips the bad line without telling anyone. Either way the user gets no clear message and has no confidence about what was applied. My plan is to parse and validate the whole file before anything is sent to the service. Any parse failure gets caught and reported as a message beginning "Error reading the manifest: " with the underlying reason appended, and the import aborts. I prefer this to skipping bad lines, because a manifest that is partly applied is harder to reason about than one that is rejected.

The test writes a single line for order 1004 with the reformatted date and runs the import. It asserts that a message starting with that prefix was raised and that order 1004's TrackingNumber is still null, which pins down that nothing was sent.